Creating Haltungsbestandsprotokolle breaks at the step that merges the individual PDFs into one document, so no combined protocol is produced. The merged PDF should be written with all pages, because it is the actual output users need from the feature.

The merge code sorts the files and opens the first one, at PfadNameLetztesPdf, twice. pdfdok is the document that gets emptied and refilled with pdfdoktemp's pages, and both are opened with PdfDocumentOpenMode.Import. In PDFsharp, an Import-mode document only serves as a page source. Removing pages from it, adding pages to it, or saving it is not allowed, so the first branch fails on pdfdok.

The narrowest fix is to open pdfdok in Modify mode and leave pdfdoktemp in Import mode, since pdfdoktemp is only read from. I could build pdfdok as a new empty PdfDocument instead, but the existing flow opens it from the file and works on it in place, so I keep that structure. Both documents come from the same path. Whether saving pdfdok back to that path, or deleting it via PdfListeZuLöschen, conflicts with the still-open pdfdoktemp needs a look. A test should generate a protocol with several Zustände, reopen the resulting PDF with PDFsharp, and check the page count and the expected text.